The designer setup code for the factor list form wires several toolbar button events and properties through explicit casts to ToolStripItem. These casts add noise and make the generated code harder to read and maintain. The event subscriptions for the settings, search and copy buttons, and the setup of the extra button, should read as plain member access on the buttons themselves. Behaviour must stay exactly the same: the same handlers fire on click, and the extra button stays disabled and keeps its name. This is a readability cleanup with no functional change.

In the form's component setup, almost every property assignment on a toolbar item is written with a cast to System.Windows.Forms.ToolStripItem, such as ((ToolStripItem)settingsButton2).Click += new EventHandler(ezbViewSetting_Click). The same pattern wires searchButton to toolStripTxtSearch_TextChanged and copyButton2 to CopyFactorClick, and it sets extraButton's Enabled to false and its Name to "extraButton". The cast is redundant wherever the field's declared type already derives from ToolStripItem. Click, Enabled and Name are all members inherited from ToolStripItem, so dropping the cast keeps the same member and the same runtime behaviour.

I'm limiting this pass to the three Click subscriptions and the two extraButton assignments. Event subscriptions are where the cast hurts readability most, because the += hides behind the parentheses. extraButton is small, so I can clean up all of its setup at once. I'm not rewriting every cast in the method. That would be a much larger edit and would touch many lines that use StringTable lookups, which I want to leave untouched. Those other casts, for example on Text, ToolTipText, Image and profitReportButton's Click, can be handled in a later sweep.

One point needs checking before I remove any cast: the declared types of settingsButton2, searchButton, copyButton2 and extraButton. If one of them is declared as a derived type that hides Click, Enabled or Name with a new member, the cast currently selects the base member, and removing it would silently bind to the hiding one. I also need to confirm that none of them is declared as plain Component or object, because then the cast would be required to compile. For a standard ToolStripButton or ToolStripSplitButton neither problem arises. Because this is designer code, I should also make sure the Visual Studio designer still loads the form. It should, since these are ordinary member assignments and event subscriptions.

Nothing else in the project has to change. A test for this is mostly a behavioural regression check. Calling PerformClick on copyButton2 should still invoke CopyFactorClick, and on settingsButton2 ezbViewSetting_Click; searchButton has Visible set to false, so PerformClick on it does nothing until it is made visible, after which it should invoke toolStripTxtSearch_TextChanged. After InitializeComponent runs, extraButton should report Enabled as false and Name as "extraButton". If the project has no UI test harness, building cleanly and manually clicking each affected visible button is enough to confirm that nothing moved.